The low-health utilities a player keeps switched on in the profile do not behave as described. The overclock that fires at 75 % health leaves the player slower and weaker instead of 15 % faster and stronger. Neither utility ever wears off, even though each is meant to last only its few seconds. Players should get a short boost when they are in trouble, and the game should then return to normal.

BaseUtility already has a Duration of 5, but nothing reads it. Once health drops to MaxHealth * HealthPercent, it calls Apply, sets _Applied and stays enabled, and End is never reached. OverClockUtility saves _PreSpeed and _PreDamage and then multiplies CharacterSpeed and InstantHitDamage by BoostFactor. If BoostFactor is 0.15, meaning 15 % more, that multiplication cuts both values to 15 % of what they were. The fix is to multiply by 1 + BoostFactor and to reword the summary so the factor is read as an increment. I keep the field's meaning and do not change its value, because the value is probably set in scenes or prefabs already. For the duration, I start a TimeWatch in BaseUtility with Duration at the moment Apply runs. When it reports IsEnabledAndOver, I end it and call End. Putting this in the base class covers every utility at once, so no subclass has to repeat it.

The test has to go through the real game flow. It turns on only the second and third utilities, gives the first wave enough enemies to wear the player down, and waits until health is at or below 75 %. Shortly after that, speed and hit damage should be 1.15 times their starting values. Five seconds later they should be back exactly where they began. The same check runs at 25 % for the barriers: three more BlockPart objects appear, one on each of the player's covers, and they are gone after the duration. Exact equality after the end confirms that End restores the saved values.